The monitoring service still takes its connection-type and notification enums from the old Ups.MonitoringClient eventing namespace, while the rest of the service is moving to the shared PowerAssist contracts. Files disagree on what the connection types are called, and the values clients receive may not match what the shared contracts define. The service should use the contract definitions for connection types, client notification types and client connection events. Processor selection, the keep-or-rebuild rule, and the "no devices / devices found" notifications must behave as before, so that service and clients read the same values.

Right now this monitoring host imports Ups.MonitoringClient.Eventing.Events and switches on ServerConnectionTypes members named ClientNotification, SnmpNotification, WirelessNotification, PrimaryServer and SecondaryServer. The controller switches on Snmp, WirelessClient, RemoteClient and UsbClient for the same setting. Two vocabularies describe one configuration value. The shared Lorlara.PowerAssist.Contracts.Data namespace defines the connection types as FromServer, FromSnmp, FromWireless, FromUnknown and FromUsb. I want every consumer on that one definition, so I replace the old using with the contracts namespace. I keep Ups.MonitoringClient.Eventing.Events.Events, because the message and event types still come from there.

The processor factory maps each connection type to a single processor. The clone processor is for mirroring another server, so it goes with FromServer. SNMP goes with FromSnmp and wireless with FromWireless. The HID processor handled two cases before, and it still does: FromUsb, and FromUnknown as a fallback, since an unknown source most plausibly means local hardware. The default branch that throws ArgumentException stays as it is for anything outside those five.

The keep-or-rebuild check matters more. Before, a HID processor survived only a change to SecondaryServer, and a change to PrimaryServer built a fresh one. I carry that asymmetry over: the existing HID processor is kept only for FromUsb, and FromUnknown still gets a new one. The comment above that case still says SecondaryServer and PrimaryServer. Its meaning now maps to FromUsb and FromUnknown, and I want to check whether its wording should follow. The SNMP, clone and wireless branches each keep their processor when the new type is the matching From value.

After jobs are prepared, the notification to clients also needs the contract names. Zero devices used to send ConnectionStatus and anything else sent AllClear. Under the contracts these become UnableToConnectToUps and UpsConnectionEstablished. The HID processor already sends UnableToConnectToUps when it finds no devices, so this keeps the two places consistent. The comment above this call still names the old values, so it may also want rewording. The client-connection handler compared against a free-standing ConnectionType.Connect. The message type now carries its own nested ConnectionTypes enum, so I compare against PowerAssistEventClientConnectionMessage.ConnectionTypes.Connected. That handler still calls PrepareMonitoringJobs when a client connects.

Other places must move at the same time, or the build breaks. The controller's multiple-UPS switch, the HID processor's notifications, the SNMP discovery notification, FileAccessValidationTypes in ValidateFile, and the log item aliases all change together. Anything else that still references the old namespace probably needs a look too. Configuration that has already been serialized deserves a check as well. If the enum is stored by name, old files would no longer parse, so I want to confirm how ServerConnectionType is persisted.

For tests, the mapping is the behavior to pin down. FromServer, FromSnmp, FromWireless, FromUsb and FromUnknown should each produce the expected processor type. Switching from a HID processor to FromUsb should keep the same instance, and switching to FromUnknown should replace it. An empty device collection should notify UnableToConnectToUps, and a non-empty one should notify UpsConnectionEstablished. A Connected client message should trigger job preparation. The new service tests also cover end-to-end endpoints such as ShutdownConfig, which exercises the controller's switch on FromUsb.